The rubbing-off minigame's first-run tutorial overlay and its rubbing particle sound still call the HUD and sound helpers the old way. Other minigames and objective notices now pass fuller arguments. This minigame should behave the same way and keep building against the current signatures.

Right now, when bRubbingOffGameTutorial is false, the game saves the tutorial flag. It then calls HUDManager.AddOverlayMessage with a title, the $Tutorial_RubbingOff tag, Message type, true and 5.0f. The sprint minigame and the set-objective node now pass a sixth argument of true to AddOverlayMessage. I want this tutorial to carry the same flag so that overlay notices act consistently. I'm not going to infer what the flag does from its name; I still need to check AddOverlayMessage to confirm it. In the particle handler, SoundManager.PlayAudioEffect is called with the effect name, the clone and 0.5f. The helper probably now takes two more floats.

I'll pass 1f and 1f, which I expect are neutral defaults, so the 0.5f argument and the rest of the sound stay as they are. I still need to check what those two parameters mean and whether a default would do better than explicit values. I should also search the project for other callers using the old arity. A test should check that the first run shows the tutorial message exactly once and saves the flag, and that the rubbing effect still plays.